The Google service code does not build against the newer Google API client libraries. The old Authenticator-style initializer property and some namespaces it depends on no longer line up. We want the service initialization and authentication to compile and work with the updated client libraries. Without that we cannot move off the outdated ones.

Right now the service initializer is built by setting its Authenticator property to _authenticator, alongside ApplicationName. The newer client libraries use HttpClientInitializer to hook credentials into the HTTP client, so this assignment no longer compiles. I want to keep the existing _authenticator object and point it at HttpClientInitializer instead of rewriting the auth flow. That probably means the type behind _authenticator has to fit what the newer library expects, so its definition still needs a look. Several infrastructure files now reference ZalviRo.Google.BigQuery.InfraStructure, and one of them drops Google.Apis.Auth.OAuth2, so the authenticator types probably live in that namespace. This file needs using directives for ZalviRo.Google.BigQuery and its InfraStructure namespace. The ZalviRo.Security.Cryptography.IO import looks unused, so I drop it.

Other files move in step. Some ggotools imports become Core or dordelix equivalents. Registry calls get a global:: qualifier, probably because Microsoft.Win32 can now resolve against a nested namespace. BQServiceProvider loads System.Net.Http.Primitives.dll only if the file exists. A test should build a service with the new initializer and confirm an authenticated request works. It should also check that startup does not fail when that primitives DLL is missing.